In the level editor, the required drop count for the block-drop objective grows every time a level with several boards is opened and saved. The per-board fulfilment check also uses the inflated total. The editor should show the stored base count so that it stays stable across saves, and each board should be judged against that base count.

BlockDropCountObjective has two values. The field requiredDropCount is the base count. The property RequiredDropCount is probably a total scaled by the number of boards. PopulateControlSetFromState fills Textbox1 from the scaled property, but saving writes the textbox value back into the base count. With more than one board, every round trip multiplies the stored value again. GetIsFulfilledForBoard has the same mix-up: it compares a single board's TotalBlocksDropped against the scaled total, so one board has to do the work of all of them.

I want to switch both places to read the field instead of the property. I am keeping the scaled property rather than removing it, because an overall check or ObjectiveDescription probably still needs the combined total, and I still need to look at those uses. A single-board level behaves the same either way. A test should load a multi-board level, populate the editor, save, reload, and confirm the count is unchanged. It should also confirm that one board meets the objective once its own drops reach the base count.